Every form creates a new database helper for each task and never closes it, so each one leaves a connection open. After about a hundred tasks the connection pool runs out and database calls start failing. The application should keep working however many tasks a user performs.

Right now the `dbase` constructor builds a new `SqlConnection` from the "GarvaTix" connection string, opens it and stores it in `conn`. The forms create a `dbase` per task and never dispose it, so those open connections pile up until the pool is exhausted. The obvious alternative is to make `dbase` disposable and wrap every use in the forms, but that touches every call site and relies on all of them being right. Instead I will keep one static connection that every instance shares. A new one is opened only when the shared connection is null or its `State` is not `Open`, so a dropped connection is replaced on the next construction.

The catch is that anything disposing `conn` now closes it for everyone. The test helpers' `Sql`, `Scalar` and table methods dispose `cmd.Connection`, and they probably get that connection through this class, so those disposals need to go. A test should build more than a hundred `dbase` objects in a loop, say 150, without closing them, and check that each `select 1` still returns one row.